Several test classes repeat the same setup: start the game with the bike service marked as not installed, dismiss the "忽略" notice, and wait until the login screen is up and taking input. The menu tests, the shop tests and the level builder each carry their own copy of this, or of the "screen is shown" check. The shop tests' copy also waits differently, on a drawn button rather than on the login screen being in place. I want one shared way to do this in the test harness, so that every test reaches login the same way and a fix lands in one place.

In the menu tests, a private static `Shown<T>` finds the GUIBase of type T with `FindObjectOfType` and treats it as shown when it exists, has `m_bIsAcceptInput` set and has `m_rWindow.x == 0`. `WaitShown<T>` runs the engine until that holds and then runs one more frame. `StartToLogin` sets `BikeDevice.ServiceInstalled = false`, starts through `h.Start` until "忽略" is on screen, clicks it, and waits for GUILogin. The level builder's `HideHelp<T>` inlines the same three-part check as a lambda. The shop tests have their own static `StartToLogin(Harness)`. It calls `Program.BuildStartScene()` directly and, after dismissing the notice, only waits for "btn_start" to be drawn. These are three copies of one idea, and the shop version differs in what counts as "at login".

The fix is to move both helpers onto Harness. `Shown<T>` becomes a public static method so code without a harness instance, such as `LevelBuilder.HideHelp`, can call it. `StartToLogin` becomes an instance method, since it needs `Start`, `Click` and `Screen`. Inside the harness the wait is written out with `Assert.True(Engine.RunUntil(...))` and a message that includes the screen, followed by `Engine.Run(1)`. That mirrors what `WaitShown<GUILogin>` did, so the menu tests behave as before. I am not moving `WaitShown` itself; it is a thin generic wrapper that the menu tests still use for GUIMenu and GUICreateChar, and it can call `Harness.Shown<T>()`.

I could have kept the shop version as the shared one. Waiting for a drawn button can pass while the login window is still sliding in, though, and a click then may miss. The menu version, which waits for input acceptance and an x of zero, is stricter. After the shop tests switch, they start through `h.Start` rather than `Program.BuildStartScene()` plus a frame. I should check that `Start` does the equivalent setup, and that the later `h.Click("btn_start", 30)` still lands. The second run in `PurchasesLastIntoTheNextRun` calls `Engine.Reset()` and `BikeDevice.Reset()` before `h.StartToLogin()` again on the same harness. I need to check that `Start` can be called twice on one Harness without tripping over state left from the first run.

`StartWithBike` in the menu tests also changes, to use `Harness.Shown<GUILogin>()` as its start condition. The behaviour is identical; it just loses the local copy.

No new test is needed. The existing suites are the check. The menu tests (first run through creation, help overlay, error, message and loading) must still pass. The shop persistence test must still reach the menu with 200 gold on the second run. Any level test that goes through `HideHelp` must still dismiss its overlay.